Several print screens set the Crystal report's paper size by reading a private "kind" field of the framework's PaperSize through reflection. If that field is renamed or missing, printing crashes. The matched paper's raw driver number should come from a supported, public source instead.

Right now, once the loop finds a printer paper whose PaperName equals PaperName, it calls GetType().GetField("kind", Instance | NonPublic) on it and passes the result to Convert.ToInt32. That number is cast directly to CrystalDecisions.Shared.PaperSize. The comments explain why: Kind reports driver-specific sizes as Custom, while the private field keeps the raw number. But GetField returns null if the field name changes, and then GetValue throws. The public RawKind property already gives the raw driver number, so I'll read that and leave Kind alone, since Kind would collapse custom sizes.

The cast to Crystal's enum stays as it is, so it still assumes both use the same numbering. The match-then-break behaviour also stays, and so does leaving the report's size untouched when no name matches. The same reflection pattern appears in several other forms and lists, and I'll change all of them the same way and update their comments. A test should check that a driver-specific paper passes its raw number through unchanged.